Each window keeps the IDs of its child controls in an untyped collection, so every read has to cast the element back to int. This is noisy, and a wrongly typed entry only fails at runtime. The child-ID list should hold integers directly so reads need no cast and type mistakes show up at compile time.

Today, everything that reads `wnd[i].nChildCtlID` casts the element to int. That covers the XML export loop that looks up `ctl[nIdx]`, the window-delete loop that calls `CtlDelete` on `nChildCtlID[0]`, and the renumbering pass after a control is deleted, which compares each ID with `nCtlID` and decrements it. The casts are there because the collection stores objects. I plan to make `nChildCtlID` a typed list of int. Once it is, these casts add nothing, so I drop them rather than leaving dead unboxing around. `Count`, indexing, and storing `nChildCtlID[j] - 1` back into the list all behave the same with a typed list.

The lookup by `Str_ChildID` in the other file indexes `doc.ctl` with the same element, so it loses its cast too. I still need to check the declaration and every place that adds to or clears the list, in case anything stores a non-int value. A test should confirm three things. Exported XML still lists the right child controls. Deleting a window removes all of its controls. Deleting a control decrements only the IDs that are greater than it.